When a visibility change is posted to the streaming context and the update throws, the returned task never completes, and callers awaiting it hang forever. A failed update should fault the task with its exception, just as it would fail if the update had run inline.

Off the streaming context, the code posts a callback that checks the token, calls UpdateMainThread(swapper, renderObjects), then calls tcs.TrySetResult(false). If UpdateMainThread throws, TrySetResult is never reached. The exception escapes into the context's main-thread processing, which probably just catches it and moves on to the next step. The TaskCompletionSource stays pending, so anyone awaiting ChangeVisibilityAsync waits forever. I want to wrap the update and the TrySetResult in a try and call tcs.TrySetException(e) in the catch. That gives the posted path the same result as the inline path, where the exception reaches the caller directly. I won't rethrow. The failure now belongs to the task, and rethrowing would report it twice. The cancellation branch stays as it is.

This needs `using System` for Exception. A test should use a presenter whose ChangeVisibility throws InvalidOperationException. It should pump the context's MainThreadProcess while swallowing that exception, then assert that the task completes with InvalidOperationException as its inner exception.